Saving the cath lab (导管室) section is refused whenever its recorded times are not in order (activation, arrival at the lab, start of puncture, start of angiography, end of operation). Staff need to save these records as entered, so the save should go through without that ordering check.

Right now the save handler calls `CheckTime` before `Save_TreatmentPCIInfo`. It walks the five `TimeControl`s in their fixed order and skips any left empty. Each filled time is compared with the last filled one through `PublicClass.DateTimeCompare` using `TimeCompareFlag.GreaterThanOrEqual`. The first message it returns is shown as a warning, and the save is abandoned. I could loosen the rule or let the user confirm past the warning. What's wanted, though, is that ordering no longer blocks a save, so I'll drop `CheckTime` and its call entirely. The success and failure messages after `Save_TreatmentPCIInfo` stay as they are.

With the check gone, the `using static HL_FristAidPlatform_Public.Enumerate` import probably has no other user in this file, so it can go too. Two tests assert the refusal, and both have to be removed: one expects "开始穿刺时间不能早于患者到达导管室时间" from the form, the other expects "患者到达导管室时间不能早于导管室激活时间" from the page. A useful test would set out-of-order times, save, and confirm that a `T_Service_ChestPain_TreatmentPCIInfo` record now exists for the patient.